Several rule and phase classes use variable and parameter names that say the opposite of what the values mean, which makes the logic hard to follow. In the rout rule, the location-entry check keeps a flag called "canDo" that is true when the location may not be entered. The enemy parameters are called "nationality" though they hold a side, and the loop variable is an unclear abbreviation. I want these names to say what they hold. Behaviour should stay exactly as it is: rout restrictions and which locations get marked non-enterable should not change.

In CanEnterLocation the local "canDo" starts false. It becomes true when the target location already holds units of enemyOwner. It also becomes true when, for any known enemy unit from GetKnownEnemyUnitsDuringRout, the distance from the target hex is smaller than the distance from originLocationRout's hex. That means the routing unit would be moving closer to that enemy. If the flag or isAdjacentToEnemy is set, the location goes into nonEnterableLocations and the method returns false. So "canDo" really means "forbidden", the reverse of its name, and anyone reading the final condition could think the logic is inverted when it is not.

I'll rename it to isForbidden rather than flip it. Flipping it to a real "canDo" would mean negating every assignment and the final test. For a change meant to be purely cosmetic, that invites a sign error. Renaming keeps every branch, the early break, and the add to nonEnterableLocations exactly as they are. I'll also rename the loop variable "kenu" to knownEnemyUnit so the two distance calculations and the adjacency check read plainly.

The helper parameters are named "enemyNationality", but the value passed to GetUnits is a side. In CanEnterLocation the same call takes Scenario.SCENARIO_DEFENDER or the attacker. So I'll call the parameter enemySide in IsInLOSNormalRangeOfKnownEnemy and IsADJACENTToArmedKnownUnbrokenEnemy. These are private, so their call sites are not affected. Callers from other classes still need a look if they depend on anything public here. The same kind of cleanup goes elsewhere. In close combat, a flag named atLeastOneSMC is actually true when no SMC is present, so it becomes noSMC. In the setup phase, the loops checking for onboard attackers and defenders are named against the side they iterate. I'll align the names with the sides and swap the two assault-mode branches so the same side's hexes are chosen as before.

Testing should confirm nothing changed. A rout into a location holding an enemy unit must still be rejected, as must a step that reduces distance to a known enemy or ends adjacent to one, and each rejected location must still land in nonEnterableLocations. For setup, a scenario with only one side onboard should still give control of all hexes to the same side as before.